An effect whose stages aren't drawn for every rotation misbehaves when started at a missing rotation. The beehive's dust, for example, has its first stage drawn facing down only. Started at 90, that first stage should simply show nothing. Ending the effect should still play the final stage and then remove the effect. Scenes that leave a rotation blank should work without errors.

Today `SpriteEffect` fills `animationDict` with all four rotation clips for every stage under keys like "R90_0". It does this whether or not the clip is set, so an unset rotation goes in as a null value. It then passes the dictionary to `animator.SetAnimationClips`. A null clip under a real key is probably what goes wrong: the animator finds the key, tries to play nothing, and either fails or breaks the hand-off to later stages. I'd rather leave such entries out entirely, so that "no key for this rotation" means "this stage shows nothing". A null-check in the animator is the alternative, but it would teach the animator about a case that belongs to how the effect declares its stages. Falling back to another rotation's clip is also wrong, because the stage isn't meant to be drawn that way. I still need to check that `SpritesheetAnimator` leaves the sprite empty on a missing key rather than throwing. I also need to check that ending from that state still moves on to the last stage.

The test should build an effect the way a scene would. It needs three stages: once, looping, once, with the first stage's R90 clip cleared. Starting it at 90 must leave the renderer's sprite null. `EndEffect` must then give it a sprite. Running a handful of frames through `PlayerLoopDriver` must end with the GameObject destroyed, showing that the effect plays out and removes itself.